The string-builder type used across the payment request classes is called `rE`. That name tells a reader nothing about what it is. One file papers over this with a local alias. Every use should refer to the builder by a readable name, so that request-building code is easier to follow and maintain.

In this class, `retrievalNumber`, the `request` local in `u()`, and the `path` builder all use `rE`. The `path` builder is reset with `k()` and extended with `p()` to form "A330/B1". That readable-name idea already exists: one file carries `using BitPad=rE;`. It would be tempting to copy that alias into every file. But then the cryptic name stays the real one, and aliases would be scattered around. I'd rather have the type itself go by `BitPad`, change every reference, and drop the alias, because once the alias names the type directly it would conflict with it.

This is a pure rename. Method calls like `k`, `p`, `w`, `o` and `qm`, and the parameters taking a builder, such as `V(BitPad)` and `TrimLeadingZeros(BitPad)`, keep the same behavior. The risk is a reference that gets missed, and the compiler will catch that. A test should show that the built strings, like the "A330/B1" path, come out exactly as before.